On the meta map, touching a sector does nothing. Pressing or releasing a finger on a sector should raise the dispatcher's sector touch-down and touch-up notifications, and a tap should tell that sector's state machine it was clicked. Without this the map cannot be played by touch, and the meta scene's setup also needs its camera, navigation and overlay objects declared so it can be hosted.

The component in namespace metaMap sets a static Instance in Awake and clears it in OnDestroy, but it gets no input at all, so sector touches never reach MetaMapDispatcher or the sector's SectorAI. Rather than putting a collider listener on every sector, I make this object the UICamera.genericEventHandler, so it hears every press and click. It then resolves the sector from UICamera.hoveredObject by walking up parents with GetComponentInParent<SectorAI>, since the hit object may be a child mesh or widget. When no sector is found the touch is simply ignored. OnPress picks OnSectorTouchDown or OnSectorTouchUp depending on the pressed flag and null-checks the delegate before calling it. OnClick sends SectorAI.CLICKED only while this component is enabled, so a disabled map swallows taps but still reports press and release.

In OnDestroy I clear the generic handler only if it still points at this gameObject, so another scene's handler is not removed. The host program's MetaScene2 entry has to list the cameras, navigation root and overlay objects the code looks up by name. A test should check that a tap on a sector's child reaches that sector once, and that a touch off every sector does nothing.